In the drug daily template admin page, the field that holds the logged-in user's code is called `AccountID`, but it is filled from `Session["WorkerID"]`. The same mismatch exists in the clinic template and drug template admin pages. Anyone reading the query-building code sees "account" and may think a different identifier is being compared against the `Doctor` column. The field should be named after what it holds, the same way in all three pages, so the personal, department and admin filters are easy to follow and check. Nothing about how the pages behave should change.

The page reads three session values when it loads: `sesHID` from `HospitalID`, `DeptID` from `DeptID`, and a field called `AccountID` from `WorkerID`. That field is then used in several places. It fills `hidAccountID.Value`. It is matched against `doctor` in the personal-or-department clause that is added when `hid_AdminFlag` is set. It also becomes the `Doctor=` condition when `UseFlag` is "0". Both of the query-building blocks use it this way. The value is right; only the name is wrong. The mismatch comes from the field name not following the session key, and that is the only cause.

I am renaming the private field to `WorkerID` in every place it is declared, assigned or concatenated. I am leaving the hidden control `hidAccountID` alone. Its ID is probably used in the page markup and in client script or AjaxPro callbacks. Renaming it would mean checking and changing those too, which goes beyond a naming cleanup and could break the client side without anyone noticing. So only the server-side field changes, and the control keeps its name while taking the same value.

The clinic template and drug template admin pages declare the same `AccountID` field with the comment "登陆用户人员代码". They use it the same way: as the value for `hidAccountID` and in the `doctor`/`Doctor` filters, including the "Person" branch of the clinic page and the `DeptCode = ''` branch of the drug page. They get the same rename so all three pages match. The compiler will catch any reference I miss, since the old name stops existing. There are no edge cases in behavior: every string that was built before is built the same way now. A test should confirm three things on each page: `hidAccountID` still equals the session `WorkerID`, the filter text for `UseFlag` "0" still contains `Doctor= '<worker>'`, and the admin-flag clause still lists the worker, the empty doctor/department case and the user's department.